When no carrier is specified, the schedule string builder in AgendaStringao reads cDTStringao rows in whatever order the table holds them. The output can then interleave carriers or fall out of date order. The output should come grouped by carrier and in date order, both going forward and going back from the start date.

Two methods in AgendaStringao query cDTStringao. One selects rows with Data on or after pDataHoraInicial.Date, the other rows on or before it. When pIdPortador is given, the filter narrows to that one carrier. When it is null, DataTable.Select returns rows in table order. The loop after the select tracks iIdPortadorAtual, starting at -1, and probably builds iStringao while that id stays the same. Unsorted rows would split one carrier into several runs and leave dates out of order.

The smallest fix is to pass "IdPortador, Data" as the sort argument to Select in both null-carrier branches. I prefer that to sorting afterwards or regrouping inside the loop. The single-carrier branches stay as they are in this change, but they could also need Data ordering, so I should check them. A test should load rows for several carriers in shuffled order and check that each carrier's block appears once, with its dates ascending, for both the forward and backward queries.